The camera controller does not compile in our Unity setup. Marking the aspect-ratio camera point that matches the current camera point as current is written with a null-conditional assignment, which the project's C# compiler rejects. The project needs to build again, and the current point must still be marked, or skipped when no match exists.

In two places, the CurrentPoint setter and the branch that handles arriving at the cube from a puzzle point, the code finds the entry in _aspectRatioCameraPoints whose CameraPoint equals _currentPoint and sets its IsCurrent flag through `?.IsCurrent = true`. Assigning through a null-conditional member access is a newer language feature that our compiler rejects. The intent is simple: set the flag if a matching point exists, and do nothing otherwise.

I keep the same FirstOrDefault lookup, store its result in a local, and set IsCurrent only after an explicit null check. This matches the guard the setter already uses to clear the previous current point, so both halves read the same way. In the setter the body of the if gains braces, because it becomes two statements. The deferred marking in the cube branch must still run before CubeStartedTalking is invoked. A test should check that the matching point ends up current, and that a missing match throws nothing and leaves every point non-current.